Long watermark text does not wrap the way the preset sizes it. The font size is chosen by measuring the text wrapped to the image width minus margins, but the text is then drawn without that width. It comes out on one long line that can run past the margins or off the image. This happens with plain and embossed text alike. Rendered text should wrap exactly as it was measured.

When the preset picks a font size, it calls MeasureString with the layout rectangle's width, which is the image width minus the left and right margins. So the size it settles on assumes the text wraps at that width. At render time, though, both branches ignore that width. The plain branch calls DrawString with only position.X and position.Y. The embossed branch calls GraphicsPath.AddString with the point position. With a point origin, GDI+ does not wrap, so multi-line layouts collapse into a single line and no longer match the measured size.

My fix is to remember the layout width when it is computed, in a new int field _layoutWidth, and draw into a RectangleF of that width in both branches. The text appears to be centred on position.X, probably through the format's alignment, so the rectangle starts at position.X − _layoutWidth/2. Its height runs from position.Y to the bottom of canvasImage. One thing I need to confirm is that the sizing code always runs before rendering, so the field is set. If position.Y sits at or below the canvas height, the rectangle height becomes zero or negative, and I should check how GDI+ handles that. A test should draw a long string on a narrow image and check that it wraps within the margins, once plain and once embossed.